The crown reward script is hard to follow because its state lives in one-letter names. The last crown result, the guard that stops drift experience being added twice, and the guard that stops the cash reward repeating every frame are called i, j and k. The save loop uses o for the level number and s for the crown count it writes. Anyone changing the reward tiers must decode what each letter means. Please give these descriptive names and update the comments to match, with no change in rewards, saved crowns or any other behaviour.

Today crownManager keeps three class fields declared together as int i, j = 0, k = 0. Start resets k and j to 0. Update checks every frame whether completePanel1 is active and k is 0, calls cowns_system, then sets k to 1, so the reward is given only once per scene load. Inside cowns_system, j guards the write that adds drift_points to the drifting_experience pref. Each of the five level tiers then sets i to 3, 2 or 1 based on drift_points thresholds, adds the matching cash, and starts the crown coroutine. Finally crowns_pref_save reads i.

The problem is readability, not behaviour. The existing comments already have to explain what i, j and k mean, and the summary on crowns_pref_save has to explain that o is the level key suffix. That is a sign the names should carry the meaning. My plan is to rename i to crownCount, j to experienceSaved, k to rewardGiven, the loop variable o to level, and the local s to crownsToSave. I will reword each comment that names the old identifiers so it still reads correctly, for example the note that crowns_pref_save must run after the branches because it reads the crownCount they set.

I could also turn the two guards into bools, since they only ever hold 0 or 1. That would read well, but it changes the field types and every comparison, and it is more than a naming pass. I will keep them as ints so the change is a pure rename and easy to review. The if/else chain that maps crownCount to crownsToSave, with anything outside 1-3 becoming 0, could also be collapsed. I will leave its shape alone for the same reason. The two debug print calls still contain the literal text "i's value is:". I will switch the value they print to crownCount and leave the message text as it is, since the log string is not an identifier.

The edge cases to preserve are the ones the comments describe. Levels[level - 1] must still map to the key "C_level" + level, so Levels[1] goes to C_level2 and Levels[20] to C_level21, with the loop running from 2 through 21 inclusive. A missing key reads as 0, so the first completion always writes. After that, only an equal or higher crownsToSave overwrites the stored value. Both guards must still be reset only in Start, so each fires at most once per scene load. I need to check that no other script reads these fields. They are not public, so that is probably only a concern within this class.

The same naming problem exists in tutorial_triggers. A field j there tracks which tutorial trigger the player has reached. I will rename it to stage in the same pass so the two scripts no longer share an opaque j with unrelated meanings. Its comparisons and assignments, stage 0 through 4, keep their values and order.

Because nothing should behave differently, a test should pin down the current results. Completing a level with a given drift_points value should add the same cash and the same drifting_experience exactly once, even if the panel stays visible over many frames. It should store the same C_level key. It should not lower a previously stored higher crown count. A run through the tutorial triggers in order, plus an exit from a later trigger out of order, should advance stage exactly as before.